The chat window has several annoying glitches. Pressing send while the input box still shows its placeholder text sends that placeholder to the assistant as if it were a real question. When a reply is cleaned of markdown, any line with bold text inside it disappears completely, so real content is lost. Removing a header can cut off characters from the next line. When a reply has a SQL block followed by more explanation, that explanation is shown as if it were SQL. Replies should show all of their real text, with SQL shown only as SQL.

I'm going to start with the send path. The guard returns early when the message is empty or a request is already running (isProcessing). Nothing stops the placeholder text from being sent. If the box still shows LanguageManager's InputPlaceholder, that string goes out as a question. I'll add the placeholder to the same early return, comparing against the trimmed placeholder so that padding in the resource doesn't break the match. The result is the same as for empty input: focus goes back to txtPergunta and nothing is sent. I should check whether message has already been trimmed at this point. If it hasn't, the comparison could miss a placeholder with surrounding spaces.

In the markdown cleanup loop, a line is dropped if it contains MarkdownBoldOpen together with either MarkdownBoldClose or MarkdownBoldItalicClose. That condition matches almost every line that has inline bold text, like a labelled sentence, and throws away the whole line. The comment next to it calls these "orphaned" markers, so the intent was clearly to drop only stray marker lines. I'll change the condition to an exact match: the trimmed line has to equal one of the bold markers, the same way the existing H3/H4 equality checks work. Lines with real text and bold markers then move on to the later steps. The rest of the pipeline probably removes or colors the markers there, and I still need to confirm that.

The header-stripping step resumes at endPos + 3, using a fixed count to get past the line break. That is only correct if the line-break sequence has exactly that length. If it doesn't, the code either eats the first characters of the next line or leaves part of the break behind. It could also run past the end of the string when a header sits right at the end. I'll use the length of LanguageManager's LineBreak, the same string the rest of the file uses to build output. That way the offset always matches the separator it is skipping.

The SQL rendering splits the response on SqlBlockMarker. Element 0 is handled as text, but every later element falls into the SQL branch. The text between a closing marker and the next opening marker therefore shows up styled as SQL. The fix is to treat even indices after zero as regular text, prefixed with SystemsPrefixWithAsterisk, trimmed, and skipped if they are whitespace only. Odd indices stay SQL. This also keeps the existing behaviour for an unclosed final marker: with an odd number of markers, the last piece has an odd index and is still treated as SQL. I'll rewrite the comment on the split so it describes odd and even indices correctly. I'm not changing how element 0 is preprocessed, since that path already goes through its own cleanup.

Tests should cover these cases. The placeholder string does not start a request. A line like a bold label followed by prose survives cleanup. A line that is only a bold marker is removed. Stripping a header keeps the first character of the following line. A response shaped as text, SQL, text, SQL, text gives three text segments and two SQL segments, and a whitespace-only segment between two blocks produces nothing.